In WriteDevice, the local variable that receives the radio's codeplug version from GetAndValidateRadioCPVer is named sRadioRegion. The name suggests a region value, which misleads anyone reading or maintaining the write path. The name should say that it holds the radio's CP version.

WriteDevice declares sRadioRegion as an empty string next to sCPVer. Inside the try block it passes sRadioRegion as the out argument of GetAndValidateRadioCPVer, then hands it to m_cdiDeviceInfo.SetCPVer. The comment above that call talks only about the radio CP version, which full update forces to "0.0" and which must be refreshed after every write so the next update type comes out right. Nothing about a region is involved, so the name is simply wrong and invites confusion with real region handling elsewhere.

I'll rename it to sRadioCPVer at the declaration and at both uses. That keeps it parallel to sCPVer and matches the method it comes from. Behaviour does not change: same initial value, same call order, same value passed on. I should check whether sRadioRegion appears later in the method, for example in the catch path, so no stale reference is left. Since nothing behaves differently, a successful build is enough and no new test is needed.